Two test classes each insert their own company record (option GAC), and they don't agree. VoucherImportTests inserts its Company RFC whenever no row has that RFC. ImportRulesTests inserts 'BBB010101BBB' when there is no NUM_DOC 1. Which company exists then depends on which class runs first. The company should be set up once, in one shared place, for every test.

In TestSupport, the connection setup already runs a one-time step guarded by Verified, which is CLS_Zalrevik's ExecuteAssemblyBookStructure. Meanwhile each fixture seeds dbENC1 on its own. VoucherImportTests checks by Rfc and inserts NUM_DOC 1 with its Company value. ImportRulesTests checks by NUM_DOC 1 and inserts 'BBB010101BBB'. If the voucher tests run first with a different RFC, the rules tests skip their insert and read the wrong receiver. If the rules tests run first, the voucher tests may try a second NUM_DOC 1. I'll move the seed into the Verified block, right after the structure is built, so it runs once per run before any fixture. The guard becomes "any row in dbENC1", and the insert uses 'BBB010101BBB' and 'Empresa Receptora'. Both fixture inserts then go away.

I still need to check that VoucherImportTests' Company constant is 'BBB010101BBB', or its issued-versus-received checks will break. A test should confirm that after setup, dbENC1 holds exactly one company with that RFC, whichever fixture runs first.